The shared document model has renamed the members of its DocumentPart enumeration, and the SAP result-building code in InvoiceCENTER.Data still uses the old names. As a result this code no longer compiles against the current model. It needs to follow the new naming while every result field keeps exactly the same classification it has today. That covers the global status and error fields, the annotations, the QR-code and PO/DN list entries, the table rows and cells, and the alternatives. Downstream consumers depend on that classification, so nothing they receive may shift from one part to another.

Today the code tags every ResultField it builds with a DocumentPart value using the plural or descriptive names. Status, ErrorCode, ErrorDetails, Classification, Signed and the ImageTransformationData entries are tagged GlobalFields. The Training flag and the per-key annotations written by the annotation helper are tagged Annotations. The Portuguese, Indian and Swiss QR-code splits and the TablePONumber/TableDNNumber lists use ListFields. Alternatives passed to AddAlternatives use Alternatives. Table row markers and table cells use Table.

The enumeration now has singular or shorter names for the same members, so each of these references breaks. My mapping is GlobalFields to Global, Annotations to Annotation, ListFields to List, and Alternatives to Alternative. Table becomes Item, which is the one rename that is not just a change of number or a shortening. I want to be sure Item really stands for the table row and cell part and not some new category. The enum's definition and its comments still need a look to confirm the mapping is one-to-one.

I could add obsolete aliases with the old names to the enumeration and leave this file alone. That would only hide the rename and leave two spellings for the same value. The cleaner route is to update the call sites directly, since the change is mechanical and confined to identifiers. I also keep the control flow untouched: which fields are emitted, in what order, with which names, states and zones.

One spot deserves care. In the branch where fieldPart parses as true, AddAlternatives receives DocumentPart.Table rather than Alternatives. That oddity exists today, and I keep its meaning by passing Item there, not Alternative. Changing which part those entries land in is a separate question from a rename. Similarly, the bobApplication branches keep passing the alternative part and calling AddAnnotations exactly as before.

Beyond this file, I should check how DocumentPart values leave the process. If they are serialized by name into XML or sent to SAP as strings, the rename could change the wire format even though this code compiles. If they travel as integers, the underlying values must have kept their order. That needs checking in the model and in whatever writes the results out. Any other users of these members elsewhere in the project must also move to the new names; a full build will surface them.

A test should build results from a small document and pin down the part for each kind of field. It should check that Status and ErrorCode are global, that the Training flag and "field@key" annotations are annotations, and that the split QR-code entries and PO/DN numbers are list entries. It should also check that the empty-valued row marker and each "Name[n].Cell" field are item entries. With bobApplication set, it should confirm that alternatives come out under the alternative part. Comparing the serialized output against a stored expectation would also catch any drift in how the parts are written out.